Across the map and tile code, many methods assign a value to a local variable only to return it or pass it on at once, or they copy a loop variable into an outer local. Tidy these up so the code reads more plainly, without changing any behaviour.

In MapGen, GetGraphicTile instantiates graphicTileObject into a local and returns it on the next line, so I can return the Instantiate call directly. The obstacle loop is odder. It declares ObstacleData obsData outside the foreach, iterates with obsDataTemp, and copies that into obsData on every pass. I can name the loop variable obsData and drop the outer declaration. I still need to check the rest of the method: if anything after the loop reads obsData, removing the outer declaration breaks the build. Since it never held a value until the loop assigned it, the compiler's definite-assignment rules probably rejected any such read already.

The same pattern shows up in the Remove loops of the sprite and voxel tile scripts, in RemoveAllEnemy, in several GameConfig getters, and in a repeated "obstacles/" path string that can reuse path. All of these but the path reuse are pure inlining. No test should detect a difference, so the existing map generation and obstacle placement behaviour is what I want to keep exactly as it is.